The credits block on the credits screen is not centred properly. Its horizontal offset is computed from the width of a different, unrelated text ("Special thanks:" with Morgan and Taylor-Lee), not from the credits actually drawn. So the block sits off-centre and will drift further whenever the credits change. The centring should follow the real text.

Right now the credits are drawn with g.DrawString using GUI.Current.fontTitles inside a rectangle offset from destArea.X. That offset is half of destArea.Width minus the measured width. But g.MeasureString is given a different literal: "Special thanks:\t\tMorgan\n\t\t\tTaylor-Lee". That string has other names and other tab spacing from the one displayed. The measured width therefore has nothing to do with what is shown, and the horizontal position is wrong.

I'll hold the credits text in one local, credits, and pass that same value to both DrawString and MeasureString. That way there is one copy to edit and the two can't drift apart again. I considered hand-tuning the stale literal, but it would break again the next time the names change. Tabs and newlines stay as they are, so MeasureString still measures the widest line of the multi-line block. The Back button drawing above is already self-consistent and stays unchanged. A test, or a quick visual check, should confirm that the block's horizontal offset equals (destArea.Width − measured width of the displayed text) / 2.